The pending pad override that the sub-tick hook applies to controller 0 has misleading names. The provider's tuple is labelled (AndMask, OrMask), but the first value is OR'd into the buttons and the second is cleared from them. Anyone writing a provider from the names alone will get the override backwards and press buttons they meant to release. The names on the constructor parameter, the field and the local code should say what each value does. Runtime behaviour and the order of the values must not change.

The hook reads the pair from `_pendingPadOverrideProvider` and returns early when both values are zero. Otherwise it computes the new button word as `(before & ~orMask) | andMask`. So the element named `OrMask` is really a clear mask and `AndMask` is really a set mask, and no AND with `AndMask` ever happens. The comment repeats the confusion: it says bits in `orMask` are cleared. The arithmetic is a reasonable set/clear override. Only the labels are wrong.

I could keep the names and swap the expression so the values match their names. That would silently flip the meaning for every existing provider, because callers build the tuple by position. Renaming keeps the positions and makes the names true. The first element becomes `OrMask` (bits to set) and the second becomes `ClearMask` (bits to clear), in the field type, the constructor parameter, the local destructuring, the zero check and the comment. The formula becomes `(before & ~clearMask) | orMask`, which is the same operation as today. The both-zero early return and the `after == before` short-circuit stay as they are.

Callers that build the tuple by position are unaffected. Any caller or test that reads the elements by name, such as `.AndMask`, would no longer compile, so those still need a look. A test should pin the positional meaning. With buttons at 0xFFFF and a clear mask of 0x0010, the result should be 0xFFEF. A nonzero first element should set bits. A (0, 0) pair should leave the controller untouched.